The integer arithmetic function evaluator, along with its sibling evaluators (per-occurrence and floating-point), uses meaningless local names such as obj, num, num2, num3 and sDBOccurence. Because of them, it is hard to see which value is an operand read from a variable, which is a literal constant, and which is the final result. The locals should get descriptive names so the code reads clearly and the evaluators stay consistent with each other. Behaviour must not change.

The method walks ArithmLines and builds an expression string. For a variable term it fetches a value through OccOrVar. If that value is an empty ArrayList, or its truncated int equals int.MinValue, it sets currentValue[0] to int.MinValue, marks NA, and returns. Otherwise it appends the int. Literal terms are parsed and truncated the same way. The string's last character is then stripped, the expression is solved with m_postfix.SolveInt, and NA is set when the result is int.MinValue. None of this logic is wrong. The difficulty is that obj, num, num2 and num3 say nothing about their roles.

I'm renaming only: obj becomes value, num becomes operand, num2 becomes constant, and num3 becomes result. I'm not restructuring, extracting helpers, or touching the odd GetType().Name string check. Keeping the change to renames makes it easy to verify as behaviour-neutral. The sibling evaluators get the same names so the four read alike, and in the occurrence variants sDBOccurence becomes occurence and sDBOccurence2 becomes operandOccurence. No signatures or external references change, so callers are unaffected. No new test is strictly needed. Existing tests of these evaluators should still pass: an empty operand list yields NA, an int.MinValue operand yields NA, and a normal expression gives the same result as before.